The Noodleneck can throw a null reference error when its tween was never started or has already been cleared. This happens when it goes to eat a cookie, starts teasing, or falls into the drool loop. Those transitions should work no matter what state the tween is in, and the character should never get stuck.

In the update logic, Noodleneck calls tweener.Kill(false) right before it switches the animator to another sequence. It does this in three places: when cookieDistance drops below -0.3f and the eat animation plays, when teaseDelay is at least 1f but below 2f and the current sequence isn't "Tease", and when teaseDelay reaches 2f and the current sequence isn't "DroolLoop". Each call assumes tweener holds a live reference. If no tween was ever created, or the field was cleared earlier, the call throws. The exception aborts the rest of that branch, so the animator never plays the next sequence and state like cookieToEat.inHand is never updated.

I'll put a null check around each Kill call and leave the animator.Play calls and the other state changes running unconditionally. I'm choosing this over always creating a dummy tween because it is the smallest change that matches how the code is used. Where tweener gets assigned or nulled still needs a look. A test should drive each of the three paths with tweener null and confirm the expected animation plays with no exception.